The drone script's movement code is cluttered with noise that makes it harder to read and maintain. The `Update` method compares `noTarget` against a local that is always true, zero literals are written as casts of integers to float, and the default `speed` is spelled out component by component. The Colorizer's default `direction` has the same cast style. Please tidy these so the intent reads plainly, without changing any behaviour: drones should move, clamp their velocity, fall and spin their rotors exactly as they do today, and inspector defaults should stay the same.

Right now `Update` declares a local `flag` set to true and then checks `this.noTarget == flag`. Since `flag` is always true and never reassigned, that is just a roundabout way of testing `noTarget` itself, so the local can go and the condition can read `if (this.noTarget)`. The early return on `GameState.gsFinished` comes before the comparison and does not use `flag`, so removing it affects nothing. Why the code takes this form is unclear to me, but it adds nothing.

The rotor calls all pass `(float)0` for the first two axes of `helicopterRotor.Rotate`. Writing `0f` is the same value with less noise, and it matches the literal style already used for `90f`, `180f` and `20f` in the same expressions. In the falling branch the third argument is `(-(Mathf.Abs(vel.y) * 20f)) * Time.deltaTime`; dropping the outer parentheses leaves `-(Mathf.Abs(vel.y) * 20f) * Time.deltaTime`. Unary minus binds tighter than multiplication, and negating before or after multiplying by `Time.deltaTime` gives the same result, so the rotor still spins backwards in proportion to fall speed. The comments about 180 degrees per second and the fall starting from rest remain accurate because the arithmetic does not change.

For the `speed` field, `new Vector3((float)1, (float)1, (float)1)` is exactly `Vector3.one`, so I use the built-in constant. For the Colorizer's `direction` there is an equally clear named constant, `Vector2.one`, but I keep the constructor and just write `1f` literals. That keeps the change purely cosmetic. Serialized values on existing prefabs or scenes override these field initializers anyway, so changing how the default is spelled should not shift anything already placed; new instances get identical defaults.

I am not touching the clamping, the `runsToEnd` branch logic, or the gravity constant. A test only needs to confirm equivalence: with `noTarget` true the velocity equals `speed` and the rotor rotates 180 degrees per second at zero vertical speed; in the falling state `vel.y` decreases by 9.8 times delta time and the rotor angle changes by the negative of 20 times the absolute vertical speed times delta time; and a freshly added component reports `speed` as all ones and `direction` as one on both axes.